When the player walks into a door cell without a key, the door disappears from the grid for good. After the player steps back off the cell, nothing is there any more. The door can never be opened later when the player comes back holding a key. A locked door should stay in place and still work once the player returns with a key.

At present, MoveBlockTo detaches whatever held the target cell (a pickup, door or portal) and leaves its visual for that block's own handling to remove. That is right for pickups and for a door that is entered. A door reached with zero keys is different: it is not entered, yet it is still dropped from the grid. When the player moves on, the cell is empty and World[x, y] returns null. I want to remember the door the player is standing on and put it back once the player leaves. I'll keep that in a private field rather than changing how doors handle themselves.

Only player moves matter here. On each player move I re-attach the previously covered door, but only if it has not been entered (HasBeenEntered) and its cell is still empty per Exists. The empty-cell check is there so I don't stomp on something else that moved in. Then I record the newly displaced block, cast as DoorBlock, which is null when that block is not a door. DestroyWorld must reset the field so a stale door doesn't leak into the next run. The door's visual was never removed, so re-attaching it restores the grid state only.

A test should cover the full sequence:
- Walk onto the door with no key; the player moves there and the state stays Gameplay.
- Step back left; World[doorX, y] is a DoorBlock again.
- Return with one key; the key is spent and the state goes to Transition.